The stone script carries a few local names that say the wrong thing. The spin speed in the turning routine is called Vleft, and the shrink rate in Ausloesen and Brennen is called Anmi_Winkel, as if it were an angle. Anyone reading or tuning these animations has to work out from context what each value really is. The zero-vector check and default are spelled out longhand, and the lift routine adds a needless "this." prefix. The wanted result is clearer, consistent code with exactly the same behaviour in game.

Today the stone moves, turns and shrinks through per-frame routines that return false while still animating and true when done. The turning routine keeps its speed in a local int Vleft set to 3300. It feeds that into transform.Rotate about Vector3.forward in the portrait branch, taken when ID is above 72 and Screen.width <= Screen.height, and about Vector3.right otherwise. Ausloesen and Brennen each declare a float Anmi_Winkel of 7.5f. They subtract Time.deltaTime times that value from localScale.x and localScale.z while all three scale components stay above zero.

The trouble is only with naming and form. Vleft says nothing about its use, and the nearby comment has to explain it as degrees per second. Anmi_Winkel claims to be an angle, but it is a scale change per second, and the comment next to it already speaks of shrinking. I rename the first to Drehtempo and the second to Schrumpftempo. The file's identifiers are mostly German, so German names fit better than English ones. Both renames are local variables, so nothing outside the method can depend on them. No serialized field or inspector value changes.

Ziel_Pos is a public serialized field. Its default value stays the zero vector, because Vector3.zero equals new Vector3(0, 0, 0). The sentinel check in the move routine also keeps its meaning: a zero Ziel_Pos still means the target and midpoint have not been computed yet. This is the edge I care about most, because scene data may already hold values for Ziel_Pos. I only change the spelling of the initializer, not its value or the field's name, so stored data stays valid.

Dropping "this." in the lift check is cosmetic. It is the same transform, and the Translate right below it already uses the bare form.

In the same cleanup, other scripts get small fixes. In the game logic, a single & between two float comparisons becomes &&. With bools both give the same result; && only short-circuits, and these comparisons have no side effects. In the fish script, a local named newYRotation actually sets z, so it is renamed neueRotation. I am keeping this pass to renames and spelling. I am deliberately not touching the turn-counting thresholds, the Anzahl logic or the shrink conditions. If those need changing, it should be separate, visible work.

Nothing here should change runtime behaviour, so a test should confirm equivalence rather than anything new. Ausloesen and Brennen should still reduce x and z scale by deltaTime times 7.5 per frame and return true once any axis is no longer positive. The turning routine should still spin at 3300 degrees per second about the same axis for the same ID and orientation. A stone whose Ziel_Pos is zero should still look up its target field on its first call. The project should compile with no remaining references to the old local names.